In the Amend Discounts setup screen, clicking the navigator's Save button does not store the edited discount matrix in a place the rest of the program reads. The discount report and the export keep using old or missing discounts. After a save, the report should list exactly the rows left in the grid, including rows just added and excluding rows just deleted, and the export should price with them. A matrix file that cannot be read should open as an empty grid.

The setup form binds its grid to the CynovikDiscMatrix dataset through DiscountMatrixBindingSource, and InitData loads it from DataFilename, reading the schema first. The report and the export read the matrix from the path in My.Settings.DiscMatrixFile. Nothing probably handles DiscountMatrixBindingNavigatorSaveItem.Click, or nothing links what the form edits to what the other two read. So a save changes nothing they see.

I'll add a Click handler for the save item. It first calls EndEdit on the grid and then on the binding source, so a cell still being edited or a row just added gets committed before writing. It then writes the dataset to DataFilename with XmlWriteMode.WriteSchema. Without the schema, InitData could not read the file back. Last, it points My.Settings.DiscMatrixFile at that file. I could instead write straight to whatever DiscMatrixFile names, but the form already owns DataFilename, and InitData reads from there. Writing there and pointing the setting at it keeps one file that the form, the report and the export all share. A deleted row is dropped or marked Deleted in the dataset, and WriteXml without a DiffGram does not write deleted rows, so it never reaches the file.

The tests should add three rows through the navigator, delete the current one, and save. The report's grid should then hold only "1|15" and "2|25", and the export lines should carry breaks worked out from those two discounts. A second test writes junk into the matrix file and expects the setup grid to open empty rather than fail. I still need to check whether InitData already copes with an unreadable file or needs a guard.